The payment-method cell classes, CompletedCreditCard and EmptyCreditCardCell, keep their FormatPayment helper in a field named `fa`. That name says nothing about what the field holds, so anyone reading the converter code that formats the credit card type has to look up its declaration. Give the field a descriptive name so the cells read clearly, with no change in behaviour.

Each cell creates one FormatPayment instance as a field. It uses that instance only inside the ValueConverter bound to SubTitle1's text, where the "CreditCardType" value is cast to Solnenia_MobileApiModels.Shared.PaymentMethodType and passed to FormatPaymentType. The field is named `fa` in both classes. That is an unclear abbreviation, and it doesn't match the type name. I'm renaming it to `formatPayment` in both places so the field name mirrors its type and the converter lambdas explain themselves.

I'm keeping the field per cell rather than making it static or shared. That would change lifetime and sharing, which goes beyond a naming cleanup, and I don't know whether FormatPayment holds any state. The field is private by default, so the rename only affects the declaration and the lambda that uses it in each class. I still need to check that no partial class or reflection-based code uses the old name. No other files change alongside this one, but I'll look at others for the same helper under a short name and keep the naming consistent. This is a pure rename, so no new test is needed. Any existing check that a bound card type turns into the expected formatted subtitle string should still pass unchanged.